Installing or uninstalling the ValtaDex service fails when the application's folder path ends with a backslash. The generated cmd command then cannot change into that folder, so the service binary never runs. Both install and uninstall should work whether or not the path ends in a separator.

Right now the install and uninstall code builds the cmd arguments as /C cd "<_exePath>" and then chains ValtaDex.exe commands with &. The quotes are there so paths with spaces work. When _exePath ends with a backslash, the closing quote follows a backslash. Under the usual Windows command-line parsing rules, that pair is read as an escaped literal quote, so the quoted argument never closes. The cd then gets a mangled path, and the chained ValtaDex.exe install, or stop and uninstall, runs in the wrong folder or not at all. Folder paths produced by the framework often carry that trailing separator.

I'll strip trailing backslashes from _exePath with TrimEnd('\\') at both places that build the cd. Doubling the backslash would also work, but trimming is simpler. For ordinary folders cd doesn't need the separator anyway. A drive root like C:\ becomes C:, and cd C: only reports that drive's current directory without changing it, so that case probably needs a look. A test should check that the generated arguments contain no backslash directly before the closing quote, both for paths with and without a trailing separator, including ones with spaces.